The attribute setter helpers in the Ail wrapper (SetInt, SetIntNr, SetDouble, SetDoubleNr, SetString, SetStringNr) call the native dao_setattributes with argument lists that do not fit the variadic native call as it is declared for the string case, which takes a trailing null value. They need to pass arguments the same way for every type, so writing attributes through dakit works reliably for ints, doubles and strings, including indexed attributes.

Today each setter forwards straight to C.dao_setattributes: the plain ones with object id, attribute name and value, and the indexed ones with id, "DAK_ATTRIBUTENR", index, name and value. The native entry point is variadic, and the existing string declaration already ends with an int nullValue. That means the argument list is closed with a trailing zero. The int, double and indexed calls stop after the value, so the native side has no terminator where it expects one and probably reads past what the caller pushed. I'm adding a literal 0 as the last argument to all six calls. That terminates the list the same way the string overload does. It also keeps the wrappers' public signatures unchanged, so callers don't have to change.

The import class needs matching overloads, one each for int and double with a trailing nullValue and one for each indexed form, all declared Cdecl, because only the caller cleans up variadic arguments. I'm also adding indexed dao_getattributes overloads for double and IntPtr that take a nullValue. The getters' call sites still need a look. A test should set an int, a double and a string attribute, plus their indexed forms, on an object. It should then read each one back and check that the value round-trips and the error code indicates success.